The loyalty code in the ObdaTra namespace writes straight to the process-wide FileLogHelper.Instance logger. Its output can't be routed or swapped separately from the rest of the application. Loyalty logging should go through a single writer owned by the loyalty component, so it can be configured or replaced in one place.

Right now the proxy accessor logs "Creating SmartFuelBohProxy object" through FileLogHelper.Instance. It also passes that same singleton into SmartFuelBohRequestProcessor as its logger. The response translator, LoyaltyRequest and the request processor do the same, either through a using of TelteBex.Log, a Log alias or the full TelteBex.Log name. Every loyalty class is therefore tied to the shared helper. Changing where loyalty messages go would mean touching each call site. I'll point every call site at one loyalty-owned writer, ObdaTra.LoyaltyLog.Writer, and give it in full with global:: so no local name or alias can shadow it. After that, the TelteBex.Log usings and the Log alias can go.

The writer has to expose every overload in use. That means Write with and without a severity, with format args and with an int severity, plus WriteFunctionStart, WriteFunctionReturning and WriteException. It must also be acceptable wherever SmartFuelBohRequestProcessor expects a logger. LogSeverityLevel still comes from TelteBex, so that using has to stay. The other loyalty files not covered here still need a look for leftover FileLogHelper calls. A test should check that processor and translator messages reach LoyaltyLog.Writer when it is swapped out.